When sound is muted and a looping sound starts, such as the ladder loop, it stays silent even after the player turns sound back on. It is unmuted, but its volume is stuck at 0. Looped sounds started while muted should play at their normal volume once sound is re-enabled. Separately, the launch case where a device's base file is gone but its save remains (job 7) needs a test showing the save is fetched from the server.

In SoundManager's play path, the source gets its loop flag and volume, then `mute = SoundMute`. When SoundMute is true, volume is also forced to 0f. The comment there says a later unmute restores only the mute flag, not the volume. For a one-shot that matters little, because it ends before anyone unmutes. A looped source keeps playing, though, so after the settings toggle clears its mute flag it is still at 0 volume and stays silent. One fix would be to have unmute restore each source's volume, but that code would need to know the intended volume of every source. The simpler fix is to skip the zeroing for loops (`SoundMute && !isLoop`). The mute flag alone silences a loop while muted, and its assigned volume survives the unmute. I'll leave one-shots as they are and update the comment to match.

The existing settings test already mutes both music and sound. I'll extend it to start "sfx_ladder_loop" on audioSources[3] as a loop while muted, probably through the fourth argument as isLoop, and assert it is muted. After the toggles, it should be unmuted with volume 1f. I'm also adding a boot test for job 7. It launches, waits for the server's session zip, deletes BaseSession1.json under ServerDB, relaunches on the same device, and asserts the file is back. That pins down the behaviour rather than changing it.